If a settings modal such as the sound settings opens while a timed radial blur is still running, for example the one from game start, that blur does not end when its time is up. The modal should leave that blur alone so it turns off on schedule and the screen is not left blurred.

The settings flow goes from the title's setting button to the setting menu, then opens the sound modal through OnClickButtonSound. Opening a modal probably also does something to the offscreen radial blur, the component CtrlOffScreen keeps as _cameraFilterPack_Blur_Radial_Fast. If a timed blur started with StartRadialBlur is already running, the modal likely cancels or replaces its timer, or takes over its enabled state. Either way, nothing turns the filter off when the duration ends. I still need to check how the modal open path touches the blur before choosing where to fix it.

The fix should let a modal that opens during a timed blur leave that blur's timer in charge, so the blur still ends on time. The easy alternative is to force the blur off whenever a modal opens. That would change what players see, so I'd rather not. Closing the modal also needs a look, so that it does not turn the blur back on afterwards.

The test should start a one-second blur with StartRadialBlur(1f) and open the sound modal. It then runs the stub host for one second and asserts that the blur component is disabled. The existing checks on the sound toggles should still pass after that.